When the plugin creates more elevation sheets named with a prefix followed by a two-digit number, it needs to know which numbers its own existing sheets already use. Without that, new sheets can collide with or repeat existing names. Numbering should carry on from the highest existing index, and start fresh when there are none.

Sheets the plugin owns can already be found by name prefix through FindPluginOwnedSheetsByNamePrefix, and FindReusableElevationSheet looks for a sheet to reuse. Neither gives the highest index already taken, which is what the next sheet's number has to be based on. I'll add a small static helper. It takes the part of each owned sheet's name after the prefix, trims it, parses it with int.TryParse, and keeps the maximum. It returns 0 when nothing parses, so the caller can always add one.

Some edge cases need care. A null name reads as empty. The Substring call assumes every name returned is at least as long as the prefix, which probably holds because the finder matches by that prefix, but that still needs a look. Suffixes that are not numbers are skipped. Leading zeros such as "03" parse fine. A test should cover no sheets, sheets numbered with gaps, and a sheet whose suffix is not numeric.